The report class EntChange still wires its report events to handlers named with an "EntShipChange" prefix. That name belongs to a different report, so the handlers suggest they serve another screen. This is confusing when reading the class, searching for handlers, or telling the two reports apart. The handlers should be named after the class they live in, so the names match their owner. Report layout loading, footer, query and save must behave exactly as they do now. This is a naming cleanup with no change in what users see.

The EntChange constructor subscribes four private methods to the FrmReport events DefineReport, DefineReportFooter, Query and Save. All four methods are named EntShipChange_*. EntShipChange_DefineReport fills the sheet from the "企业运力动态表.xml" template beside the executable, turns off gridlines and sets RowCount to 4 for the title and header rows. The footer handler is empty. The query handler opens a modal date selector. The save handler builds a DA_P_DataAccess and works inside a try block. None of this depends on the method names. The prefix was probably left over when this class was adapted from a ship-change report. It now misleads anyone who greps for EntShipChange and expects that other report.

I'm renaming each handler to EntChange_* and updating its subscription in the constructor in the same edit. The methods are private and only referenced from the constructor, so there are no outside callers to update. Leaving a subscription pointing at an old name would not compile, so the constructor and the declarations must change together. I'm not touching method bodies, comments, or the escape helper near the save handler. I also still need to check whether a designer file or another partial part of the class hooks these handlers by name. If one does, it has to be updated too, though I expect it doesn't.

Nothing in the logic changes, so there is no new edge case. The risk is that an event gets wired to the wrong handler, for example Query pointing at the Save method, which the compiler would accept because the delegate signatures match. A reasonable check is to open the report and confirm that the template loads with gridlines off. Running a query should show the selector, and saving should still go through the data access path. If there is any automated coverage, it should confirm that each event reaches its own handler.